Two login-related problems need fixing. First, when the app starts with saved credentials and the login service cannot be reached, startup fails instead of falling back to the intro screen, the same screen shown when saved credentials are rejected. Second, the SMS-request and password-change calls put email, phone and password straight into the query string. A new password such as "yeni+789&x" arrives mangled or cut off, and the user is left with a password they never chose. Values with spaces, plus signs, ampersands or hashes must reach the service exactly as typed.

At startup the saved email, password and phone are read from the local database and sent to the login endpoint through ServiceHttpClientPost. The code then reads nn.Result right away. It sets App.SifreDegistirmeYetkisi, and on Sonuc it stores the token and notification count and opens AnaSayfa; otherwise it opens Tanitim. Nothing guards the Result access. When the service is down, the blocking wait probably throws (a faulted task, or perhaps a null result), and that exception escapes during startup, so the user sees neither the main page nor the intro.

The fix I want is a fallback around the whole result handling, with the same outcome as a rejected login: set MainPage to Tanitim. I'm putting the try around the assignment of SifreDegistirmeYetkisi as well as the branch, because that line is the first to touch Result and would throw first. I thought about checking only for a null result, but that misses transport failures surfacing through Result. A plain catch that shows the intro covers both, and there is nothing useful to tell the user before they reach a screen.

The two GET calls are a separate bug. SmsIste and the password-change method build query fragments like "&Email=" + Email and "&Sifre=" + Sifre. A '+' becomes a space on the server, an '&' starts a new parameter, and a '#' cuts off the rest. For the password this is harmful: the server stores something different from what the user typed, while the client saves the typed value locally, so the next login fails. I'll wrap Email, Cep and Sifre in Uri.EscapeDataString, which encodes every reserved character, unlike building the string by hand. I'm leaving CihazId as it is for now. The PDF viewer URL has the same problem with PdfLink.Dosya and needs the same encoding.

Tests should cover three things. A password containing '+' and '&' set through the SMS flow ends up in local storage unchanged, and the user still lands on AnaSayfa. A restart with the service stopped ends on Tanitim with its skip control visible. The PDF link with spaces and '&' parses back from the viewer URL's query exactly, with CihazID still correct.